Party state should only ever come from the server. Today the test checks just that a chat message relayed by another player is dropped. It does not check that another player cannot push party membership to a client and put it into a party. That case needs covering because it changes client state, not just displayed text.

The test registers the RPCs and checks that the server-only PartyPlus_Invite has no handler on the client. It then checks that a PartyPlus_Message delivered from bob prints nothing, and that the same RPC from the server shows up top-left. The message case is weak. It only proves that text isn't displayed. The RPC that matters more is PartyPlus_State, because it decides whether PartyClient.InParty becomes true and who the members are.

I'll replace the forged message with a forged state packet. It is a ZPackage that probably follows the real layout: a count of 1, then the name "Bob". I'll deliver it from bob's peer rather than the server and assert that PartyClient.InParty stays false. The packet has to look well-formed, so a rejection comes from the sender check and not from a parse failure. The server-message check right after stays as it is, to confirm that legitimate traffic still gets through. If the client doesn't yet filter state by sender, this test should fail until it does, and the handler will need a look.